Throughout the backgammon game code, whose turn it is and several on/off settings are tested against bare integers. Black is 1, white is 2, and "off" for help or sound is 2. Someone reading `turn == 1` or `ISS.helpOn == 2` has to already know what the number stands for, and a wrong literal is easy to write and hard to spot. The goal is for every such comparison to read as what it means (black, white, yes, no) while behaviour stays exactly as it is now. That makes the move, dice and highlighting logic easier to follow and safer to edit.

In this file the side to move is checked against raw numbers throughout. The move generator branches on `turn == 1` for black, which moves BlackPieces and can hit WhitePieces, and on `turn == 2` for white. MakeOneMove does the same with `ISS.NextTurn`. The dice roller branches on `whichplayer` to rethrow a double when that side is already ahead on doubles, and it moves `ISS.balanceofdoublesinthisgame`. The dice display, PaintDice, the triangle highlighter and the source marker all test `ISS.NextTurn` or `who` against 1 or 2. Separately, the highlighter sets opacity to zero when `ISS.helpOn == 2`, which means help is off.

None of this is broken. The problem is that a literal 2 means "white" in one place and "off" in another, and nothing in the code says which. The other files are getting the same cleanup. They compare `ISS.NextTurn` and `nextturn` against `ISS.PLAYER_WHITE` and `ISS.PLAYER_BLACK`, and `ISS.soundOn` and `ISS.cubeOn` against `ISS.NO` and `ISS.YES`. So this file should use those same ISS names rather than new local ones. One shared vocabulary in ISS keeps `NextTurn`, `playercolor` and the settings readable in every file. I could add an enum instead, but `NextTurn`, `helpOn` and the others are plain integers that are probably saved and compared elsewhere. Changing their types would ripple much further than this cleanup needs.

The substitution only keeps behaviour if the values match. `PLAYER_BLACK` must be 1, `PLAYER_WHITE` must be 2 and `NO` must be 2, which is what the surrounding comments assume: player 1 is black, and a helpOn of 2 hides highlights. I still need to check the definitions in ISS to confirm this. If `NO` were anything other than 2, help would silently stop hiding.

There are some edge cases. The white-side mirroring, `trianglenum = 25 - trianglenum` for points 1 through 24, only changes its guard. The bar (25) and bear-off (0) stay unmirrored. The else branches are a concern. The bear-off marker's else and PaintDice's else still catch any value other than black, so an unexpected `NextTurn` keeps falling through to white as it does now. The move generator and MakeOneMove use explicit else-if chains, and MakeOneMove also shows its "error MakeOneMove" messages on bad input, so those paths keep their current error handling. Non-turn literals stay as they are: `MoveLoop < 4`, the bar index 25 and the opacity values are real numbers, not player codes, and should not be renamed.

Beyond this file, any remaining literal comparisons on `NextTurn`, `whichplayer`, `helpOn` or `soundOn` in the rest of the project should be converted the same way, so the codebase does not end up half-converted. The game-type and player-count constants in the other files are a related cleanup, but they do not touch anything here.

A test should pin down that behaviour is identical. Move generation from a fixed position for each side should give the same move list as before. MakeOneMove for black and for white should update BlackPieces and WhitePieces the same way, including moves from the bar. Highlighting with help off should give zero opacity, and white's point n should be drawn on triangle 25 − n. The doubles-balance rethrow should still only affect the side that is already ahead. A simple assertion on the constant values in ISS, or a check that those values are unchanged, would guard the whole change.